When the service syncs with a project server, two things go wrong. The project's files are downloaded into the ordinary local project folder instead of the local repository, where the local service reads them and where sync already puts batch files. And after a batch is checked in, its recorded size, image count and complete content get overwritten by the caller's next status update on that batch. Sync with a server should leave both correct.

Today `DownloadProjectFiles` always downloads into `GetLocalProjectDir(managedProject)`. That suits the desktop case, but not a server sync. When `_configuration.IsRemote` is set, the local service expects the project under `ProjectManager.LocalRepositoryPath`, in the same relative folder the repository uses, which is `GetRemoteProjectDir(managedProject.Id)`. That mirrors where `DownloadBatchSync` puts batches. So in the remote case I will build the target from those two parts and keep the existing path otherwise. Moving the download everywhere would break the desktop, and changing the path in the callers would spread the rule around.

`BatchCheckInAsync` fetches a fresh copy with `_http.GetManagedBatch` and records size, image count and complete content on it. The caller holds its own batch object in `managedProject.Batches` and writes status updates from it later. That write carries the caller's older values and wipes out what check-in recorded. Writing onto the caller's instance fixes this. I will look it up by `batchId` on a `ToArray()` snapshot, since the collection may change while the upload runs. If no such batch exists I fall back to the server fetch, and the existing null check still covers the case where neither source has it. It is still worth checking that nothing else relies on check-in working on a separate copy.

A test should run the service's sync against a server reached in-process through the contract's serializers. It should confirm that the project files appear under the local repository path. It should also confirm that a checked-in batch keeps its size, image count and complete content after a later status update.